On the part form (Partes.aspx), the Group drop-down lists every group with blank text, so users cannot tell which group to choose. Each entry should show the group's description in the user's language. The seeded MP group should read "Materia prima" in Spanish and "Raw material" in English.

The form's ddlGroup renders one option per group, and each has a value, but the visible text is empty. The likely cause is that the list binds its text field to a column the group query doesn't return, or doesn't return for the current culture. Groups probably keep a description for each language, so the fix should have the form pick the description that matches the user's culture. Hard-coding one language's column would be wrong. That needs checking in the form's code-behind and in whatever query fills the list. This is item 3 of #229. The sales-order lines fix covers another item of the same issue and is separate.

I'll pin it with a test that loads Partes.aspx for part 54501 with Tipo=P under es-MX and under en-US. The test cuts the ddlGroup select out of the HTML and asserts that the option with value 1 reads "Materia prima" and "Raw material" respectively. Running it under both cultures rules out a fix that only works for one language.